In the DB2 driver, reading a table's schema leaves the command and data reader open after each lookup, so resources pile up over repeated calls. Asking for the ADO name of a table that cannot be read also crashes with a null reference instead of returning a usable qualified name.

Right now the schema lookup builds a DbCommand from GetConnection(), opens the connection and calls GetSchemaTable() straight off the result of ExecuteReader(CommandBehavior.SchemaOnly). Neither the command nor the reader is ever disposed, so every call leaves a reader behind. That probably also gets in the way of later commands on the same connection. I'll wrap both in using blocks and copy the schema table into a local declared before them. GetSchemaTable returns a standalone DataTable, so checking dataTable.Rows.Count after the reader is disposed should still work. The connection open and close handling stays as it is for now, and that still needs a look.

TableAdoName dereferences the result of ReadTable without checking it. When ReadTable returns null, I'll fall back to the driver's configured schema, reached by casting Driver to ErpDB2Driver, and join it with the name the caller passed in. A test should cover an unknown table name and expect "schema.TableName" back instead of an exception.